When the parameter entity for an item is read, the code always goes through one generic service client and its repository, whatever kind of item it is. Action views, data views, reports, modals, wizards and widgets each have their own service, and the generic read does not honour that. A widget's parameter entity should not be read at all: it should be a fresh, empty entity of the type its configuration names. A failed read should reach the caller as an exception, not disappear. Each item kind needs to get its parameter entity from its own service.

Right now, when `r` is true, the method builds an `AbstractServiceClient` with the cancellation token and `ServiceExceptionHandler`, calls `Repository.ReadParamEntity(param)`, and then sets the result's `State` to `EntityState.Unchanged` and `FireAllEvents` to true. It never looks at the item's type, although `itemName` and `i.Type` are both at hand. So every kind of item goes through the same generic endpoint, and an error goes only to `ServiceExceptionHandler` while the method carries on.

I'll move the read into a private helper that switches on `ItemType` and calls the matching client: `ActionViewServiceClient`, `DataViewServiceClient`, `ReportServiceClient` and `ModalServiceClient` each get `ReadAsync(param, …)`. `WizardServiceClient.ReadAsync` takes no parameter. For a widget I read its config with `ReadConfigAsync` and build an empty `AbstractWidgetEntity` from `EntityQualifiedName` with `TypeHelper.Create`. Any other type throws `NotSupportedException`. These clients are async, but this method has to return the entity, so I block on a manual-reset `EventWaitHandle` that both the done and the failure callbacks set. The failure callback stores the exception, and after the wait I rethrow it. That matches how the upload path now records its exception and no longer swallows it. The old code set `State` and `FireAllEvents` after the read. I still need to check whether the typed clients do that themselves, or whether the caller's later `ResetEntityStateOnTempTables` is enough.

The edge cases are these. If neither callback ever fires, the wait hangs. If this runs on the dispatcher thread and the callbacks go back to it, it deadlocks. Both need a look. An unknown item type should fail fast. Tests should pin down that each item type uses its own client, that a widget gets an instance of the type named in its config, and that a failed read throws to the caller with no entity returned.